Typed `Where<T>` filters only recognise properties as column names. If the row type exposes a column as a public field (for example, a class with `public int Plays;`), `r => r.Plays > 4` does not produce `[Plays] > 4` the way the same lambda over a property would. Fields read from the lambda parameter should map to columns exactly like properties do.

In the `MemberExpression` case of the expression translator, the whole column-naming branch sits behind `memberExp.Member is PropertyInfo prop`. A member access on the parameter becomes a column name via `prop.Name`, optionally through `table.GetColumnNameFor`. A `FieldInfo` on the parameter never gets in, so it falls to whatever path handles other members. That is probably the closure or constant evaluation path, which can't evaluate a parameter. So a field-based row type can't be used for filtering.

I'll widen the guard so it also admits any member whose expression is the parameter. Inside, I'll take the name from `memberExp.Member.Name` rather than `prop.Name`, so the bool-column rewriting and the table column mapping apply to fields too. The constant-expression fallback still calls `prop.GetValue`. It now needs its own `is PropertyInfo prop` pattern, because `prop` is no longer bound by the outer test, and a field on a constant should keep its existing handling. The test should check that a `Where<T>` over a class with a public `Plays` field renders `SELECT Title FROM Songs WHERE ([Plays] > 4)` and returns the expected rows.